In the pinned-items button click handler, the catch block for TelbenoServiceException names its variable `lse`, which is cryptic and unlike a descriptive name. Give it a clear, readable name so the error-handling code is easier to follow and maintain, with no change in behaviour.

The handler wraps the pinned-items toggle logic in a try block. Its catch for TelbenoServiceException binds the exception as `lse`. That variable is passed to AddInTrace.WriteException. Its Message and StackTrace go to InstrumentationHelper.PrepareFunctionalityErrorData along with ErrorCategory.PinnedItemsButtonClick and the Outlook app type. The result is reported through Instrumentation.Current.InstrumentError. The abbreviation is unclear at a glance and adds nothing, so I rename it to `exception`, a plain descriptive name.

This is a rename only. Every use of the variable sits inside the catch block, so nothing outside it changes: the trace call, the instrumentation data, the finally block and the other handlers keep their behaviour. The new name has to be applied to all three references, or the block won't compile. Other catch blocks in the file may use similar short names and could be renamed the same way later, but that still needs a look. No new test is needed; the existing build and any tests on this click path should simply still pass.